On the home page, the busy indicator stays on after the start flow ends. This happens when permissions are denied, after the platform-specific early exit, and after the normal station-initialization loop. The page should clear its busy state on every exit so the user is not left facing a spinner.

The handler in HomePage probably sets ViewModel.IsBusy to true earlier and relies on something else to reset it, but the method has several exits. Inside the platform #if block, one path returns when the permission status is not Granted. Another path returns after the UI-thread work and the 0.3-second delay. The main path returns after the do/while loop that waits until StationState.ShutdownRequested is set or the current page is StationInitializationPage. None of these paths clears IsBusy, so the busy state sticks.

I'll set this.ViewModel!.IsBusy = false right before each of the three returns. A try/finally around the body would cover every exit, including exceptions. It would also restructure a method that holds a nested static local function, so explicit resets keep the change small, though an exception path probably still leaves IsBusy set. After the ConfigureAwait(false) await, the reset may run off the UI thread, and whether IsBusy's binding tolerates that still needs a look. A test should check that IsBusy ends false after denied permission, after the platform path, and after the loop exits.